The component status type has overlapping values (Start and Doing both mean in progress; Finish means success in scene actions but abort in the chase action). That makes it unclear what a finished action reports to the behavior tree. Each action should report one clear state: running, completed or failed.

In this wait-until action, OnStart sets ctx.status to Finish when the target already exists and to Start otherwise. OnUpdate re-checks finish only while the status is Start, then returns ctx.status.Get(). The meaning rests on the old names. In the scene actions Finish is plainly a success, but in the chase action it marks an abort beside a separate Success. Scene code uses Start for in progress while chase code uses Doing. A reader cannot tell what Finish reports upward. I am moving every action to three values: RUNING, COMPLETE and FAILURE. I map each old value by what it means at that call site, not by name. Here Start becomes RUNING and Finish becomes COMPLETE, while the chase action's Finish becomes FAILURE.

The logic of this action stays the same. If the target exists at start, it still completes without waiting a frame. Otherwise it keeps polling finish while RUNING. Get() still has to map RUNING, COMPLETE and FAILURE to the right BehaviorStatus, so I need to check that. A test should pin both paths: finish true at start returns success on the first update, and finish false stays running until it turns true.